When a geolocation check rejects a bet and the user retries once, the second response goes to the results screen even if it is still invalid. The user can then see a wager confirmation that was never placed. An invalid retry response should show the rejection messages and stop the flow instead.

Today, when GCC_GeoLocationResponse is not valid, the code joins the error messages. If IsRetry is set, it offers a "Try again" confirm and resubmits once. The comment says plainly that the second response goes on to the results screen whether it is valid or not. After the retry block, the flow navigates with the Wager set to _picks without looking at IsValid again. So a second rejection is treated as a success.

I'll add a check after the retry block. If resp.GCC_GeoLocationResponse is still not valid, it shows a "We Cannot Place Your Bet" alert with the joined error messages and returns before anything else runs. This reuses the same message formatting. Because it only applies when the check fails, it should be harmless on the valid path. I'll also update the comment so it says the second response is checked.

A test should pin down that an invalid retry response shows the alert and does not reach the results screen. It should also confirm that a valid retry still proceeds. I still need to check whether the retried response is assigned back to resp before this check runs.